On Linux under Mono, picking a customer in the customer-collection form's customer picker breaks the keyboard. The user opens the popup, types part of a name and presses Enter. The customer lands in the picker, but the following keystrokes do not reach the form. For example, typing into the amount box does nothing, because Mono keeps routing keys to the popup that has just closed and been disposed. After the picker closes, keyboard input should go back to the form, so that entry can continue without reaching for the mouse. A regression test should guard this.

The customer picker on FrmCustomerCollection is a SearchLookUpEdit named lookUpCustomer, inside the UcSelectCustomer panel pnlCustomer. Under Mono's message loop, keys that follow an Enter in its popup probably keep targeting the popup's window after it closes and is disposed. The fix itself belongs in other files, most likely in how the popup gives focus back when it closes. I still need to confirm exactly where Mono tracks the focused window. In this test file I add a test that drives the real keyboard path end to end. Calling the selection API directly would skip the message loop, which is where the bug lives.

The test has to push real keystrokes through Mono, so I use SendKeys. SendKeys types into whichever window has X input focus. Under a bare X server with no window manager, nothing gives focus to the shown dialog. So I P/Invoke XOpenDisplay, XSetInputFocus and XCloseDisplay from libX11 and wrap them in a small helper that focuses the form's handle the way a desktop would. That ties the test to X11. That is acceptable because the bug is Mono-specific, though the test will not run on Windows.

ShowDialog blocks, so I drive the steps from a WinForms Timer ticking every 300 ms. Each tick dequeues one action: focus the form and open the popup, type the customer's unique name, press Enter, move focus to txtTotal and type "5", then close the form. Spreading the steps across ticks lets each one's messages be processed before the next step starts. The timer is stopped in a finally block so a thrown dialog cannot leave it running. The name is "Enter" plus Code(), which makes the search match exactly one newly created customer, so Enter takes that customer and not some other row.

The test must establish two things. First, UcSelectCustomer.SelectedCustomerID equals the new customer's ID, which proves Enter took the searched row. Second, txtTotal's text starts with "5", which proves the key after the popup closed reached the form. I use StartsWith rather than Equal because the numeric box may format its text. I also need System.Runtime.InteropServices for DllImport.